Language selection across the game relies on bare integer indices: 0 for English through 8. Japanese is 7 and Korean is 8, so the system-language check and the switch that loads text list them out of numeric order. Every place that compares the stored language index repeats these literals, and a comment is the only thing saying what they mean. The result is easy to misread and easy to get wrong when a language is added or reordered. The language checks should name the language they mean, and which file loads for each language should stay exactly as it is.

In this class the device's SystemLanguage maps to an int iter through an if/else chain. English gives 0, Spanish 1, Portuguese 2, French 3, German 4, simplified Chinese 5, traditional Chinese 6, Korean 8 and Japanese 7. Any other language leaves iter at 0. Later, a switch on iter picks a LocKeys file to pass to LocalizationManager.Ins.LoadLocalizedText. The comments already say the indices have to match the flag lists and the changeLang switch. They also note that the case order is different from the numeric order. So the meaning lives in prose and in the reader's memory. Other code reads the same value back through DataManager.KEY_LANG_ITER, and it checks for 7 for the Japanese logo and font, 5 or 6 for the Chinese fonts, and 8 for the Korean font, the Korean animation clips and the Korean price formatting.

I want named constants in a single place, Game, where c_Hero and state already live. I'm adding LANG_ENGLISH through LANG_JAPANESE, plus hero and state names while I'm at it. Because they're compile-time consts, they can serve directly as switch case labels, and every reader refers to the same definition. An enum would be tidier, but the index is stored as an int and compared as an int in many places. Moving to an enum would mean casts at every call site and a decision about how it's persisted. That's a bigger step than this cleanup needs. Spread-out per-class constants are just as bad as literals, so those are out too.

The risk here is purely about values. LANG_KOREAN has to be 8 and LANG_JAPANESE has to be 7, since they already sit in that swapped order in the code and presumably in saved preferences. Any mistake would load the wrong file or show the wrong font with no error. If the constants are wrongly given the same value, the compiler reports duplicate case labels in the switch. The fallback of leaving iter at 0 for unlisted languages stays as it is. The changeLang switch and the flag lists that the comment mentions probably need the same treatment. I still need to check them, along with any other KEY_LANG_ITER readers.

Because this is a behaviour-preserving rename, a test should assert the constants' values, 0 through 8, with Japanese at 7 and Korean at 8. It should also check that each SystemLanguage still maps to the same LocKeys file as it does today. An unlisted language should still come out as English.